The menu setup script compares `SetupSession._IntegrationType` against a bare literal 4 to decide between the EFRIS menus and the smart-invoice and device blocks. That number gives no hint of what it means. The check should name the EFRIS integration explicitly, with the menu output unchanged.

Today the branch in the menu script builder checks `_IntegrationType > 0 && _IntegrationType != 4` to append the ZRA smart-invoice and device menus, and `== 4` to append `GetEFRISMenu()`. The only thing tying 4 to EFRIS is the comment above it, so the comment and the number could drift apart. I want to use the existing `FIntegration` enum, probably defined under `TellaDex.Helpers`, so I'll add that using. I'm assuming `FIntegration.EFRIS` has the value 4. I still need to confirm that in the enum definition, because if it differs, the menus silently switch.

I'm casting the enum to int rather than changing the type of `_IntegrationType`. Changing the field's type would ripple into every caller and whatever sets the session. The `> 0` guard and the "zero or below adds nothing" behaviour stay as they are. A test should pin down three cases: type 4 yields only the EFRIS menu, another positive type yields the ZRA blocks in their current order, and 0 yields neither.